The chroma-key routine stores the source bitmap's stride in a local variable that is used only once, in the call to ChromaKey. That adds noise to a block that already needs care about lock lifetimes. It should read more directly, with unchanged behaviour.

Right now the method locks both bitmaps and copies bmpSrcData.Stride into a local bmpStride. It passes that local to NoteEditApi.ChromaKey together with width, height, the fixed 24 and the destination Scan0, and then unlocks both bitmaps. The local adds no meaning, because the stride comes straight from the locked data and is read nowhere else. I pass bmpSrcData.Stride inline. The value is the same, since it is read from the same BitmapData while the source is still locked, so the native call gets the same arguments. I am doing the same tidy-up of single-use temporaries in the other spots: the play-state check, the project duration, and the file-size sums.

I keep the comment about both bitmaps staying locked until ChromaKey returns, and I leave the order of the unlock calls as it is. Stride can be padded past width times three, which is why it must come from the locked data and not be computed. Inlining keeps that. No new test is needed. The existing chroma-key output on an image whose width is not a multiple of four should stay byte-identical.